The battle tests never exercise two side screens: the order-selection window opened for a second tank in the auto-order list, and the options menu reached from the pause window's setup button. A regression in either could slip through unnoticed. The battle flow tests should open each of these, confirm it appears, close it, and confirm it goes away before carrying on with the existing flow.

In the battle test, the manual-order step taps `m_OrderButtonObj`, waits for `OrderSelectWindow`, then taps `Nothing`. The retire test taps `m_MenuButton`, waits for `m_ButtonRetire`, and goes straight to retiring. No test opens the second list item's order window (`BattleAutoOrder_Left/m_ListItemAdapter/1/...`) or dismisses it by tapping elsewhere. None opens the pause window's `ButtonSetup` options either. The related start and gacha shop tests are also gaining short open-and-close detours, so I'm following the same pattern here.

I'll put each detour before the step the test already has. Each one closes fully before the flow goes on, so the later assertions still start from the same screen. The order window is dismissed with a tap on `BattleAutoOrder_Left/EnemyList`, not a close button. I wait until `OrderSelectWindow` returns null before tapping `m_OrderButtonObj`, so the existing wait for the window can't pass early on the stale instance. For the options, I wait on `CmnOptionMenu/m_BGM`, which shows the menu's content actually loaded, and then wait for `CmnOptionMenu` to vanish after `ButtonClose`. That way the retire tap lands on the pause window again.